In the item bag UI, a few local variables carry placeholder names that say nothing about what they hold. The item's function table is called `dictionary`, and the pieces of the stamina/spirit notice are called `language`, `language2`, `content`, `language3` and so on. This makes the code hard to follow and easy to get wrong when someone edits the st and sp branches. The variables should be renamed after what they contain. Behaviour must not change at all: the same lookups, the same message text, and the same order of precedence between st and sp.

Right now `GameUI_ItemBag` reads `ClientItemData.Instance.datas[itemManager.nowItem.itemId].fun` into a variable named `dictionary` and then walks its values. In the notice block, it builds a message from the `LANG_205` text, the numeric value, and either the `LANG_206` or `LANG_207` text. It passes that message to `GameUI_Con_Other_Confirm.Ins.SetConfirm` with `GameConfirmType.SHOW` and then calls `InstanceUIObj`. Only one message is ever shown. When `st` is nonzero it wins, and the `sp` message appears only in the else-if. The numbered names `language3` and `language4` make the two branches look like one continuous sequence when they are really parallel. I want each branch to name its own prefix, suffix and message so it is obvious which language key goes with which stat.

I'll rename by meaning. The item's table becomes `funs`, matching the `fun` field it comes from. The st branch gets `stPrefix`, `stSuffix` and `stMessage`, and the sp branch mirrors it with `spPrefix`, `spSuffix` and `spMessage`. I considered pulling the duplicated lookup of `LANG_205` out above the if, or writing a small helper that takes the suffix key. That would change structure in what is meant to be a pure rename. It also risks blurring the existing st-over-sp precedence, so I'll leave both branches as they are. Similar renames are happening in other UI classes, such as `component` becoming `inviteBtn` and `instance` becoming `card`, so this fits the same cleanup.

All of these are locals, so nothing outside the method refers to them and no other code needs updating. For verification, the class should compile, and the messages should come out identical. With st nonzero the notice should read the `LANG_205` text, st, then the `LANG_206` text. With st zero and sp nonzero it should use sp and `LANG_207`. With both nonzero only the st message should appear.